At startup the tray promotion is pointed at something other than the tray icon FenlaTor actually shows, so the one-time promotion can miss its target. The self-test helper check also compares against a fixed port number rather than the helper's configured port. Both should follow the real values.

On startup AppController shows the tray icon through _native.ShowTrayIcon and then calls TrayPromotion.PromoteOnce with TrayToggle. Judging by its name, TrayToggle is probably a toggle or command rather than the identifier of the icon just created. The comment says the promotion only runs once, when never asked before, and only if the user hasn't pinned the icon off. So a wrong argument here is easy to miss and hard to retry. I'll pass NativeHost.TrayIconId, the icon's own id, so the promotion targets the icon that actually appears. I still need to check what PromoteOnce does with the value.

Lower down, Helper.StartIfPossible receives ignoringStandalone when a SelfTest is set and Preferences.Shared.HelperPort differs from the literal 52849. That literal goes stale as soon as the helper listens elsewhere. I'll compare against HelperSettings.Current.Port instead, so there is one source of truth for the port. A test should cover two self-test runs: one where the preferred port matches the helper's configured port, which should not ignore the standalone helper, and one where it differs, which should.